The battle ability effect scripts each repeat the same block of using-aliases (AbilityModel, BattleSystem, BattleCharacterModel, BattleEvents). Some of these point at awkward, partly-qualified paths. They add noise and make namespace cleanups fragile. The file headers should carry only the imports the scripts actually need, so they stay readable and consistent.

This effect file opens with normal using directives for TorlaNex.MightAndMayhem.Client, .Client.Data and .Client.Models. On top of those it declares four aliases. AbilityModel points at a type already reachable through the Models import. BattleSystem and BattleCharacterModel point into Models.BattleSystem. BattleEvents uses a relative "Client.Models..." path that only resolves in context. The same block is copy-pasted across the sibling effect scripts. I am dropping it from all of them rather than rewriting it into a shared form, because the aliases give no real disambiguation here.

The risk is name resolution. BattleSystem is both a namespace and, probably, a class inside it. Without the alias, references such as BattleSystem.CurrentBattle or BattleCharacterModel must still bind correctly through the existing imports. The Splinter effect shows where that breaks: BattleSystem.BattleTeamModel needs its own alias there. Compilation of every touched effect is the real test. A battle run should also confirm that Block still triggers on enemy damage.